The build reports "variable declared but never used" warnings for the exception variables in the catch blocks that validate cores, processor speed, RAM capacity and HDD capacity. These warnings clutter the output and can hide real problems, so the validation code should compile cleanly without changing how it behaves.

Each of the four validation blocks in the WORM namespace wraps its parsing in a try and catches Exception as ex. The handler only sets the matching flag, isValidCores, isValidProcessorSpeed, isValidRamCapacity or isValidHddCapacity, to false. Nothing reads ex, so the compiler warns that it is declared but never used, once per block. The simplest fix is to keep catching Exception but drop the variable name. That keeps the caught type and the flag assignment exactly as they are. I could log the exception instead, which would put ex to use. But nothing here logs today, and adding logging would change behaviour, which is not what I want from a warning cleanup.

The HDD block writes catch without a space before the parenthesis. I can leave that spacing alone. Behaviour does not change: any exception still marks the field invalid. A test would check that invalid input in each field still sets its flag to false and that the build no longer warns about these catches.